The barcode scanning code in the bill forms relies on several fields whose names say nothing about what they do: JLspUUTWI4 switches the barcode rule on, fNh9a6ldwm says whether goods are looked up by a configured column, mgB9XL20IN holds that column's name, and hHk9zmxH3s holds its display text. Anyone reading or changing the scan logic has to work out each meaning from how it is used, which is slow and error-prone. These fields should carry descriptive names everywhere they are used, and scanning behaviour must stay exactly as it is.

In this file the scan handler does three things with these fields. It applies the barcode rule to the trimmed text-box contents only when Select_BarCodeValue is non-empty, IsSelectBarCode is set and JLspUUTWI4 is true. It looks goods up by the column in mgB9XL20IN when fNh9a6ldwm is true and that column is non-empty, and otherwise by the barcode control's own column. When a scan finds no row, the rule produced an empty BarCodeValue and a non-empty CodeValue, it searches mgB9XL20IN once more with the raw code. The comments around these branches already name the opaque fields, so they explain little. The cause is simply the naming. I will rename the fields to IsBarCode_Rule, IsBarCode_SelectByColumn, BarCode_SelectColumn and BarCode_SelectColumnText.

The names come from what the code does with each field. One gates Bill_BarCodeRule. One chooses column-based lookup. One is passed as the column argument to Select_GoodsMessage. The last is appended to a checkbox label after a looked-up string. I could instead add explanatory comments and keep the old names, but readers would still have to map cryptic identifiers back to their meanings at every use. Renaming the declarations lets the comments describe real concepts, so I will update them to the new names too. The conditions stay exactly as they are. The fallback search keeps using the same column, and the context argument stays null there while the first lookup passes context.

Other places must change in the same step. The context-based scan path reads context.JLspUUTWI4, context.fNh9a6ldwm and context.mgB9XL20IN. The settings loader assigns JLspUUTWI4 from a stored value. The right-hand menu shows the second batch checkbox only when mgB9XL20IN is non-empty and builds its text from hHk9zmxH3s. The declarations need renaming as well. Any other reference will break the build, so the compiler should catch what I miss. Reflection or string-based access to these names would not be caught, though, so I still need to search for the old names as text. The scrambled string lookup in the label is left as it is.

No behaviour should change, so a test should pin the current results. With the rule switch off, the rule must not be applied. Column-based lookup must be used only when the switch is on and the column is non-empty. The fallback search must use the same column. The batch checkbox must stay hidden when the column is empty.